A DUP key on a field inside a GROUP sorts wrongly when a DATE_TIME field is declared after that group in the record. The key should follow only its own component, here Code, regardless of later DATE_TIME fields, and the DATE_TIME value should still read back intact. A regression test should cover this layout.

The runtime shifts a key's component id by three for each DATE_TIME declared before it, and CountDateTimesInGroup does the counting. It stops when the loop index i reaches maxField, but i is the position inside the current group, and a recursive call starts again at zero. For a record of ID, then a Part group holding Code, then Stamp, the key is on field 3. At the top level, Stamp sits at index 2, which is below 3, so it gets counted. The key id is then shifted onto the wrong component. I am changing the function to carry a running field number by ref, where a group counts once and then its members. The count then stops at Code and never reaches Stamp.

The test needs a StockFile fixture whose nested group has a real label and number, so the shared test RecordDecl must take both. The test adds codes BBB, AAA, CCC and walks CodeKey. It checks that the IDs come back as 2, 1, 3, and that the last Stamp still reads back as 2019-01-01 10:30.